In the two caption-conversion routines, the local variable that holds the value of the `dur` attribute is called `end`, and the array split from it is `endSplit`. That attribute is a duration, not an end timestamp. The code adds it to the start time to get the end time, but the naming makes that hard to follow and easy to break in later edits. Please rename these locals so they say what they hold. Timing and output for every caption entry must stay exactly as they are now, and this is a readability cleanup only.

Each of the two routines reads a `start` attribute and a `dur` attribute from every text element. It turns the start into `startInMilliseconds` and sets `endInMilliseconds` to the start plus the parsed `dur`. The string that holds `dur` is named `end`, and its pieces after splitting on the dot are `endSplit`. That naming is misleading. Right next to them are `endInMilliseconds`, `endTime` and `endTimestamp`, which really are end values, while `end` is a length of time. A reader could easily think `endInMilliseconds` comes from an absolute end value, or could "fix" the addition of `startInMilliseconds` and break the timing.

I am renaming `end` to `duration` and `endSplit` to `durationSplit` in both routines, keeping the `end*` names only for values that really are end points. I considered leaving the names and adding a comment. But the same ambiguity appears twice, and in both places the rest of the method uses `end` to mean end point, so renaming is clearer. I am also not changing the shared parsing logic. The second routine handles a missing `dur` on purpose in a different way: it calls `Replace` on a possibly null result, and the existing comment notes that the catch then skips the entry. The first routine falls back to an empty string. Merging the two would change behaviour, and this is meant to be a rename only.

The edge cases have to come through unchanged. A value without a dot still goes through `Convert.ToDouble` times 1000. A value with a dot still splits into whole seconds and a fraction that is padded or cut to three digits. The first routine still turns a missing `dur` into an empty string, and the second still throws on the null and skips the entry. The declarations change from `string start, end;` to `string start, duration;` in both methods, and every use inside the methods changes with them.

These are method locals, so nothing outside the two methods should need to change. I will still search the rest of the method bodies, which are only partly covered here, for any leftover reference to `end` or `endSplit`, since the compiler would catch those anyway.

Tests should confirm the output is identical before and after. The cases are a caption entry with whole-second `start`/`dur` values, one with fractional values such as a one-digit fraction that needs padding, and, for the second routine, an entry with no `dur` that is still dropped. The computed end timestamps should equal start plus duration in each case.